When the insured person's birth date changes, the age carried over for early retirement or a one-off withdrawal comes out wrong. Today that age is computed only after the new birth date has been written, so it reflects the new date rather than the old one. The age at the start of the early-retirement period should be taken from the birth date as it stood before the change, or the age at the start of the withdrawal period when there is no early retirement. That keeps the carried-over age consistent and stops the retirement figures from shifting.

Right now the method calls SetWertPersonObj(efi, VersichertePerson) to write the new birth date. It may then set Betriebsaustritt_DateTime to Rentenbeginn. Only after that does it compute AlterBeiVorverlegung with AlterBeiDatum, using the start date of vorzeitigErfassen.Zeitraum, or of einmaligErfassen.Zeitraum if there is no early-retirement entry. The comment above the write says that every later AlterBeiDatum and DatumBeiAlter call works from the new birth date. So the age that is supposed to be carried over is measured against the new birth date instead of the date being replaced, and the carry-over ends up circular. That is the bug.

The smallest correct fix is to compute AlterBeiVorverlegung before SetWertPersonObj runs and leave the calculation itself as it is. The early-retirement-first precedence and the null checks on both objects and their Zeitraum stay unchanged. I could instead keep a copy of the old birth date and calculate the age by hand, but that would bypass AlterBeiDatum and could drift from how ages are computed elsewhere. Moving the block is simpler. I'll update both comments so the order is clear: the age comes from the old birth date, and the new birth date is written after that.

If neither entry exists, AlterBeiVorverlegung is not assigned in this block, as before. Whatever later uses it, probably through DatumBeiAlter, still needs a look to confirm it expects the age computed from the old birth date. A test should change the birth date with an early-retirement start date present and check that AlterBeiVorverlegung equals the age at that start date under the old birth date. A second case should cover the withdrawal-only path the same way.